Form4 looks right but does nothing when used. Its startup steps do not run when the form opens, for example hiding GroupBox1. Dragging across DataGridView1 never records the start and end cells of the rectangle, and none of the 52 subject buttons fills the selection. The handler code is present but nothing calls it. Form1 has the same problem on its own buttons and grid. Form4 is the quick-entry palette for the timetable, so until its load, grid mouse and button handlers actually run, users cannot fill a dragged block with a subject.

Form4 contains Form4_Load, DataGridView1_CellMouseDown, DataGridView1_CellMouseUp and Button1_Click through Button52_Click, each with the usual sender/e signature. None of them carries a Handles clause. Form4_Load hides GroupBox1 and shows a panel. CellMouseDown stores the column and row in co1 and ro1. CellMouseUp stores co2 and ro2, counts the selected cells into cellkosu, and places or hides the GroupBox. Each button copies its own Text into TextBox15 and then calls Copywork. The bodies are fine. They are ordinary private methods that no event ever invokes, so the form is inert.

A WinForms handler in VB runs only if something subscribes it. That happens through a Handles clause on a WithEvents field or through AddHandler, usually in the designer file. Neither applies to these methods, so the fix is to subscribe them, not to change their bodies. Form1 shows the same pattern in its Button9 to Button40 handlers and its own grid mouse handlers, and those get the same repair alongside this one.

I am adding Handles clauses: Handles MyBase.Load on the load method, Handles DataGridView1.CellMouseDown and CellMouseUp on the grid methods, and Handles ButtonN.Click on each button method. I considered an AddHandler loop in the constructor or in Load over Controls("Button" & n), and also folding the 52 methods into one handler that reads the caption from sender. Both would cut repetition. But the first makes the wiring depend on control names at run time, and the second changes the form's structure. A Handles clause on each existing method keeps them separate, keeps each Button1_Click bound to Button1, and matches how Form1 is being fixed.

Handles only compiles if the controls are declared WithEvents. In a designer-generated partial class they normally are, but I still need to check Form4's designer declarations for DataGridView1 and every ButtonN. The bigger risk is double wiring. If the designer file, or code elsewhere, already has AddHandler for any of these events, adding Handles makes the handler run twice. For a button that means Copywork runs twice. For the mouse handlers it means co1, ro1, co2 and ro2 are recomputed and the GroupBox placement logic repeats. I will search the project for AddHandler on these controls before relying on the change.

There are edge cases once the grid events start firing. The mouse-up logic hides GroupBox1 and clears the selection when either corner lies in column 0 or 1 or in row 0 or 1, per its comment. A header click can give a RowIndex or ColumnIndex of -1, and the grid code will now see it. That path needs a look even though this change does not touch those bodies. Load now runs before the user sees the form, so GroupBox1 starts hidden, and anything Load assumes about DataGridView1's columns has to exist by then.

A test should open Form4 and confirm that GroupBox1 is hidden. It should then simulate a mouse down and mouse up over cells outside the first two rows and columns, and check that co1, ro1, co2 and ro2 match those cells. Clicking one of the buttons, for example Button37, should set TextBox15 to that button's caption and fill the dragged cells with it exactly once. That single fill shows the handler is not subscribed twice. A drag that starts in column 0 should leave the GroupBox hidden and the selection cleared.